Amazon seed jobs, where disks are shipped to and from Amazon, can't be handled through the Amazon cloud provider. The provider only does S3 storage, so code that works against the Amazon-specific contract for seeding has nothing to call. I want the provider to offer the seed-job operations: create, update, cancel and list jobs, and check a request. A malformed request should be rejected up front, the same way the Core rejects it. Otherwise each call should fail the way a real call to an unreachable Amazon endpoint fails, so that callers' error handling behaves realistically.

Right now `AmazonCloudProvider` derives only from `CloudProviderBase`. It holds a lazily created S3 client and disposes it if it was created. The Amazon contract namespaces, `Replay.Common.Contracts.Cloud.Amazon` and its `Seeding` namespace, define an `IAmazonCloudProvider` with seed-job members and request types such as `ImportJobRequest` and `ExportJobRequest`. The provider doesn't implement that interface. The service behind seed jobs is Amazon's import/export service, and this project has no client for it, so the operations can't be wired to a real SDK call the way the S3 members are.

I'll have the class implement `IAmazonCloudProvider` directly. `ValidateRequest` does the checks that can be done locally. A null request throws `ArgumentNullException`. Otherwise it reads the bucket: for an import, the request's `Bucket`; for an export, `Options.ExportBucket`, and a null `Options` counts as no bucket. If the bucket is null, empty or whitespace, it throws `ArgumentException`. This also covers a request that is neither an import nor an export. `CreateJob` and `UpdateJob` validate first, so a bad request fails with an argument error and not a connection error. `CancelJob` and `SeedJobList` have no request to check.

The alternatives are throwing `NotSupportedException` or returning an empty job list. I'm not taking either. An empty list would claim there are no jobs, and `NotSupportedException` isn't what callers catch for endpoint failures. So every remote call throws an `AmazonServiceException` wrapping a `WebException` with status `ConnectFailure`, which matches what the SDK raises when an endpoint can't be reached. One private factory builds this exception so the message stays identical everywhere. I need `System.Net` for `WebException`, and I need to confirm that, and `System.Collections.Generic` for `IEnumerable<SeedJob>`, are already imported. The interface signatures in the contract also need a look to be sure they match: `jobId` as a string, void returns.

Tests should pin down the following. A null request gives `ArgumentNullException`. An import with a blank bucket and an export with null options each give `ArgumentException`. A valid import or export passes `ValidateRequest`. `CreateJob` and `UpdateJob` throw the argument error for a bad request and the `AmazonServiceException` for a good one. `CancelJob` and `SeedJobList` always throw `AmazonServiceException`, and its inner `WebException` has status `ConnectFailure`.